When a legacy import fails validation, the legacy table is still dropped, so the data can't be re-imported and is effectively gone. The legacy table should be kept whenever the import doesn't succeed, so that a failed import can be retried from it.

Right now the import method drops the legacy table in a finally block, no matter what happens. That covers three paths. The no-validation path returns true early. The validation path returns whether failedImportCount is zero. Any exception thrown inside the try also reaches the finally. So a validation failure, or an exception partway through, still destroys the source table. The existing comment even admits that a failed import cannot be retried.

I want to keep the drop inside the finally, so every exit path stays covered, and gate it on a local imported flag. The flag starts false. The early no-validation return sets it to true, and the validated path sets it from failedImportCount == 0 before returning it. An exception leaves it false, so the table survives. That is the right outcome, since an exception means the import did not complete. The alternative is to move the drop before each return, but that duplicates the call and makes it easy to miss a path later. I'll also update the comment.

Tests should check three things. The table is dropped after a clean import, both with and without validation. It stays when failedImportCount is nonzero. It stays when the import throws.